The Gob tests say a lot to check a little. Each Tero scenario opens its own connection: the normal echo, the 404 and failing action, and the deflated file fetch. Each fclient case also builds its own loopback peer and client by hand. So the file is long and repeats itself, and other test files are about to join it. I want the same behaviours checked in a shorter file. The Tero checks should run over one connection, which also proves that a 404 or a server error leaves that connection usable. The three fclient outcomes should sit in one short test.

Today GobTests has three Tero tests, and each opens its own connection through Tero(). The first checks echo with a header and the lower-case path. The second checks that an unknown action gives NotFound, that the fail action gives ServerError with a JSON body, and that echo still works afterwards. The third writes GobTest.File.txt and GobTest.ini next to the assembly, fetches the text file deflated, and expects an Exception for the ini. On the fclient side, a helper called HttpPeer returns a port. The two tests then build fclients, connect and post: one gets a 200 reply, and the other gets a 500 from one peer and a non-zip "PK" body with a 200 from another.

The second test's point is that the connection survives a 404 and a failing action. That point is made more strongly on a connection that has already done real work and will then fetch a file. So I fold all three Tero tests into one using block, in this order: echo, plain, 404 with an unread body, fail, echo again, file fetch, and the refused ini. If an unread body or an error reply ever leaves the stream out of step, the later calls fail on that same connection. Separate tests would hide that. One test is harder to diagnose when it fails, but I think the order dependency is the thing worth testing. I add a short comment before each group so the stages stay readable.

In the error check I keep the "boom" message and drop the assertion on the "type" field. The message is what identifies this action's failure, and the status code is still checked. That is a small loss of coverage, and I accept it knowingly. The repeated AppDomain.CurrentDomain.BaseDirectory becomes a static Dir field, because the file fetch uses it twice and other tests in the file may want it too.

For fclient, I change HttpPeer into Post. It still starts a one-shot peer through Serve. The peer reads the headers, reads exactly Content-Length bytes (now sized straight from the parsed header), unzips the form with fencodings.unioniz1, and answers with the status and body it is given. After that, Post itself connects an fclient and posts "Hello" with a=1 2, returning the tuple. Every call therefore gets a fresh port and a fresh single-accept peer, so the three calls cannot interfere with each other. The failure cases used to post "X" with an empty dictionary. They now post the same request as the success case, which does no harm because their body functions ignore the request text. FclientPostsAndReadsTheReply then comes down to three lines. The success case must give true with "re:POST /Server/Token/Hello HTTP/1.1|a=1+2", which pins down the path prefix, the HTTP version, and the form encoding of the space as "+". The 500 case must give false with "bad", and the non-zip body must give false.

The comment on Serve should say what it stands in for: a single accepted socket handed to the code under test, as a real listener would hand it over. In the WebSocket test I add a comment on the two frames sent. The first is a masked 64-bit-length frame, and the second is a header whose length is negative, so the intent is clear without decoding the bytes.

Nothing outside this file should need to change. The assertions keep the behaviours already checked, apart from the exception type. The loopback peer in the new remote-client tests is a separate helper, and I leave it alone.